The extra menu image leaks memory. Each time it loads, from the local cache or from the download URL, a fresh texture goes to the menu and the old one is never released, and the WWW request is never disposed. A failed download is also still written into the cache file. Old textures should be freed, requests cleaned up, and only good downloads cached.

Right now the coroutine loads the extra image through a WWW request. For a cached file it uses protocolFile, and otherwise it uses url_extra_img. Each call to extra_image.texture hands back a new Texture2D, which goes straight into SkinTest.GUI_extra_image_Texture on the MENU object. Nothing destroys the texture that was there before, and the WWW object is never disposed, so every reload leaves a texture and a request behind. In the download branch, File.WriteAllBytes runs with no check, so an error response or empty body can overwrite fileNameCheck with junk, and that junk would then be read back as the cached image.

I'll pull the display step into one helper that both branches call. It keeps the current texture in the extra_image_HANDLER field, destroys the previous one if there is one, assigns the new texture to the menu, and then disposes the request. Taking the texture before Dispose matters. I'll write the cache only when error is empty and bytes is non-empty. A test should reload the image several times and check that the texture count stays flat. It should also check that a failed download leaves the cache file untouched.